The player page no longer compiles against the rest of its partial class. It imports MainWindow as if it were a namespace. It declares the named XAML element fields a second time. It also calls loaders, filters and handlers under names and members that the companion files no longer use. Beyond the build, the tab-loading branch reacts to M3u and M3u8 portals, while the category loaders handle Xtream (UserPass) and Mac categories. The page should build again, fill its tabs for Mac and UserPass portals, and leave no stale portal type behind once the lists are reset.

Right now the page's constructor region switches on GetPortalType() and handles PortalType.M3u and PortalType.M3u8 together. Those two cases run the code that loads each source only when its list is non-empty, and that hides the "more" button, plus the tab for movies and series, when a list is empty or null. The loaders behind that branch decide between Xtream and Mag categories by checking for PortalType.UserPass and otherwise treating the list as Mag. Category lists only exist for Mac and UserPass portals, so the two case labels should be PortalType.Mac and PortalType.UserPass. As things stand, a Mac or Xtream portal probably never reaches the per-list loading at all.

The build breaks for plainer reasons. The file says "using belreren.MainWindow;", but MainWindow is a type. The companion files reach ConfigMng and the screen-mode constants through "using static belreren.MainWindow;", so I'll do the same here. The long block of internal fields for the named elements, from PageRoot and RootGrid down to BufferIndicator and BufferGrid, repeats what the XAML connector already declares for this partial class. Two declarations of the same field in one class is an error, so the whole block goes. The fields stay reachable through the partial class, and the code that uses them doesn't change.

The remaining fixes are name alignment with the other partial files. The notification timer's Tick gets OnSchedulerTick. The live, VOD and series collection views filter with MatchesPrimarySearch, MatchesSecondarySearch and MatchesTertiarySearch. The notification text setter dispatches RefreshSearchStatus through CheckBeginInvokeOnUI. That name is unclear for something that shows a notification, so I'll check that it really puts the message up before I rely on it. EpgPopupContext now takes the page as Page. LiveSourceLoader sets Page and Categories and runs LoadCategoriesAsync. SeriesSourceLoader keeps Owner but takes Categories and runs LoadCategoriesAsync. I'm not renaming those helpers to match this file, because the other partial files already use the new names throughout, for example in the OnKeyDownAsync hookups. Changing one file is less churn than changing several. The VOD loader in the new file still uses Owner, Source and RunAsync, and LoadVodSource presumably already matches it, so I'll leave that method alone.

On reset there is a path that collapses VodMoreButton, clears the busy flag with SetIsPlaylistBusy(false) and sets forceUserAgent to false. It leaves the portal type as it was. A later load or key handler that branches on GetPortalType() could then treat a plain file or playlist as Mac or Xtream. Setting PortalType.None at the end of that path makes the state consistent with the empty lists.

Edge cases: an empty or null list for a Mac or UserPass portal must still hide its more button, and for VOD and series the tab as well, while the live tab never hides. The active tab index still starts at 2 whatever was hidden. Loaders run on Task.Run and add items through the dispatcher, so clearing liveItems or seriesItems before a reload keeps working as it does now. Other files that still say "using belreren.MainWindow;" need the same fix, and it's worth searching for them.

A test should check three things. A UserPass portal and a Mac portal each populate the live, VOD and series collections. An empty VOD list hides VodTab and VodMoreButton. After a reset, GetPortalType() returns PortalType.None. Setting the notification text from a background thread should also reach the UI without throwing. Finally, the project must build with the field block gone, which is itself the check that the generated connector supplies every named element.